The branding step in the wizard reports the wrong completeness state right after it loads. IsRequiredComplete starts out as true no matter what the loaded brand tree holds. If no brand type is selected, the wizard treats the step as complete until the user toggles something. Also, when a new StepModel is assigned, the step keeps showing the brand types built from the previous model. After loading, the step should show the current model's brand types and report completeness that matches them.

Today Load rebuilds the brandTypes view models only when brandingDataModel.BrandTree is null. The StepModel setter replaces brandingDataModel but leaves brandTypes alone. If the new model already carries a tree, Load skips the rebuild and the view rebinds to view models for the old model. The setter already comes before Load in the comments' description of a "StepModel swap", so the simplest fix is to set brandTypes to null in the setter. Load then rebuilds when either the tree or the view models are null, and it fetches a tree from the factory only when the tree itself is missing. That keeps the existing tree on a swapped-in model rather than overwriting it.

Completeness is only recomputed in the selection handler, and it flips only on change. The starting value of isRequiredComplete is true, so a freshly loaded step with nothing selected wrongly reports complete until the first toggle. I want Load to compute it right away. The step counts as complete when brandTypes is empty or any brand type has IsSelected not equal to false. Load raises "IsRequiredComplete" only when the value actually changes, which matches the handler's pattern. I should check that the handler's own formula agrees with this one, so that load and toggle never disagree. Its comment about the starting value of true no longer holds and needs rewording.

Edge cases: an empty tree counts as complete. A null IsSelected counts as selected because of the "!= false" comparison. A test should load a model whose brand types are all unselected and expect IsRequiredComplete to be false plus one notification. It should also swap in a second model that carries its own tree and expect view models built from that tree.